When the secretary gives a single item through this gift path, the talk line names the new item, but the accompanying gift dialog is built from whatever is in the runtime gift list. The player can see a dialog that does not match the announced item. The dialog should reflect the item actually given.

In this overload, the talk line is built from newItem: the name comes from ZALLALOR_Common.GetItemData and is passed through Translate.T with "secretary.gift.other". The dialog setting, however, comes from DialogTemplete.GetGiftDialogSetting(RuntimeData.giftList), and this overload never fills or clears that list. So the dialog shows whatever the list held before, which may be stale, empty or an earlier batch, while the text names a different item.

I could push newItem into RuntimeData.giftList first, but that adds shared state to a path that works on a single item and could leak into the next gift. Instead I wrap newItem in a one-element List<NewItemData> and pass that, so the talk line and the dialog come from the same source and the global list stays untouched. A test should call this path with a non-empty RuntimeData.giftList holding other items, check that the dialog setting covers only newItem, and check that the list is unchanged afterwards.